Fetching the JS-SDK ticket currently requests a brand-new access_token from WeChat every time. Each new token invalidates the one the rest of the service has cached, so ordinary API calls start failing after a ticket refresh. The ticket fetch should reuse the shared cached token.

Right now GetJSTickect builds its own cgi-bin/token request with appId and appSecret, then uses that token to call getticket. WeChat invalidates the previous access_token whenever a new one is issued. So every ticket refresh silently kills the token that GetToken has cached and other callers rely on. They then hit invalid-token errors until their own cache expires or gets refreshed. The ticket logic itself, with its cache check on ticket, ticketTime and CacheSeconds, is fine. Only the token source is wrong.

The fix is to get the token through GetToken and not duplicate the request. I pass forceRefresh through, so a forced ticket refresh also forces a fresh token. A normal refresh reuses the cached one. I keep the token ?? "" guard, since GetToken probably can still return null on a failed response. I should check that GetToken's own locking does not conflict with whatever guards this block. A test should confirm that a non-forced ticket fetch does not issue a new token request, and that the token sent to getticket is the one GetToken returns.